Every test script that drives the player has to begin by waiting for and skipping the intro video before it can reach the start menu. This boilerplate is repeated in `NewRun`, the resume script and the daily-challenge tests. A new session should already sit at the start menu, so scripts only describe what they actually test.

Right now `PlayerSession` builds a `GamePlayer`, calls `Start()`, and leaves the intro showing. Each caller's script therefore opens with "wait 0.1", "click IntroVideoPlayer/SkipButton", "wait 0.1". That includes the shared `NewRun` array, whose summary even hedges "the intro, when it plays, skipped". The same three lines are copied into the resume script and into both sessions of the daily-challenge test. Whether the intro shows is a fact about how the process starts, not about any one scenario. So I'll have the constructor run the skip right after `Player.Start()` and state in the class summary that every session begins at the start menu.

Taking the skip out of each script instead of guarding it at every call site keeps one place to change if the intro behaviour moves again. The cost is that every script using `PlayerSession` has to drop its own skip prefix in the same step. Otherwise those scripts would try to click a skip button that is probably already gone. I still need to search the other test files for leftover `IntroVideoPlayer` clicks. A test should pin down that a fresh session's screen shows `StartGameButton` without any setup lines.